Three problems on the game board. The message box can end up hidden behind windows opened at the same time, so its text and OK button are probably unreachable. The customer rows are too tall for the space they have. And tapping the button that returns from the map mode to the board's own buttons (storage, map, shop) probably does not count as a tutorial step, so the tutorial can stall there. The message box should always be in front, the customer rows should be compact, and that tap should move the tutorial on.

BootScene builds the scene in order. It creates the windows, the story windows and then the message box through MenuScene.BuildMessageBox, followed by the tutorial and the tooltip. Windows built later, or brought forward later, probably draw over the message box, so prompts like the fair's "claim your rewards" can be covered. Building it in a different place would be fragile. Instead I'll put it through the same OnTop treatment used for other overlays, right after it is created. I still need to check that OnTop keeps it above the tutorial and tooltip built after it.

BuildCustomers lays out customersArea as a one-column GridLayoutGroup. The area is 400×560, each cell is 400×130 and the spacing is 8. I'll make each cell 100 high with 6 spacing and set the area to 530. Five rows of 100 with four gaps of 6 come to 524, so the area still fits within its height. The tutorialCustomer button sits over the first cell, so it has to follow: its centre moves from −65 to −50, which is half the new cell height, and its size becomes 400×100. If I change one without the other, the tutorial's highlight will not match the first slot. The customer slot prefab probably has to fit the shorter cell as well, and I still need to check that.

The maingame button is the way back from the map mode. GameField.Start and each star switch to that mode. Its BarButton gets no listener of its own at the moment. I'll add gf.CompleteTutorial to its onClick, so reaching the board's buttons ends or advances the tutorial step. I still need to look at what CompleteTutorial does when no tutorial is active, because the button is tapped often. Tests should check that the message box is in front during the fair flow, that customersArea shows the expected slots, and that tapping maingame does not break the board.